Some small style noise needs cleaning up in AiVideoRecordAppService. Two grouped-count methods store their query result in a temporary `result` variable only to return it on the next line. The AutoMapper profile has a stray double semicolon. The goal is tidier code with no change in behavior.

In AiVideoRecordAppService, two methods build a `groupQuery` that groups records by `Aid` and projects `Count = g.Count()`. Each awaits `_repository.AsyncExecuter.ToListAsync(groupQuery)`, assigns the list to a local `result`, and returns it at once. The local does no work. It only adds a line and a name to read past, so I'll return the awaited call directly in both places. The query shape, the grouping and the return type are untouched, so callers see exactly the same list.

I'm keeping the `await` and not returning the task directly. That keeps the async method's exception and stack behavior the same and stays consistent with the rest of the file. Also, `ToListAsync` probably returns a `Task<List<T>>`, so the method's declared return type would not match the task type without the await.

The AutoMapper profile for `AiVideoRecord` to `AiVideoRecordEto` ends with `;;`. It compiles, but it is noise, so I'll drop the extra semicolon in the same pass. No test needs to change. Existing coverage of the grouped-count endpoints and the mapping configuration should still pass, if such tests exist.